The Cactus enemy code reads its tuning values (move speed, knockback force, damage) through explicit casts of Constants.Cactus to base constant types. These casts clutter the movement and collision logic, make the lines hard to read, and should not be needed. The values should be read directly, with behaviour left exactly as it is.

In the walk movement, Character.Move eases speed with Misc.SmoothStep between MoveSpeed and (MoveSpeed + 2.25f) * 2.2f. MoveSpeed comes from a cast of Constants.Cactus to Core.ConstantTypes.Character. In the collision handler, KnockBackForce and Damage come from casts to Core.ConstantTypes.Enemy. This change touches only this file, so Constants.Cactus must already expose these members without a cast. Probably the Cactus constant type derives from Enemy, which derives from Character. I still need to check that none of these members is hidden by a same-named member lower in the hierarchy. If one were, dropping the cast would silently switch which value is read.

The fix is to remove the casts and access the members directly, leaving the formulas unchanged. That means the 2.25f offset, the 2.2f multiplier, moveFraction, the normalized direction and DamageType.Bump all stay as they are. I'm not changing whether these are properties or fields. A check should confirm that the walk speed curve, the knockback vector and the damage applied to Services.Player.Character match the values they had before.